Listing the tables and views of a Plant project database returns nothing useful today. Both listings send an empty SQL statement, whether the project uses a SQLite file or a server database, so nothing can be filled and the listing fails. Each listing should return the names of the user tables, or of the views, in the current database, sorted by name. It has to work for both SQLite and server projects, because tools that inspect or manage the project database rely on these lists. SQLite's own internal tables should not appear in the table list.

Both listing methods open the shared connection cfd653b8364bb00024b4f262ae4ef1091 and branch on IsSQLite. On either branch they set the shared command's CommandText to an empty string. They then attach that command to the adapter cc4d5c79a3adf1946fb1472d89bb7c6a6 and call Fill into a DataSet that is also named with an empty string. The loop that follows reads ds.Tables[0] row by row and trims each value. An empty statement can return no table, so that loop cannot run as intended. The cause is simply that the query text is missing, once for each backend and once for each listing.

The fix is to give each branch a real catalog query that returns one name column. That fits the loop, which only reads the rows of the first result table. For SQLite I read sqlite_master, using type 'table' for tables and type 'view' for views. For tables I also exclude names that start with "sqlite_", so internal tables such as sqlite_sequence stay out. For server databases I use INFORMATION_SCHEMA.TABLES filtered to TABLE_TYPE 'BASE TABLE', which keeps views out of the table list, and INFORMATION_SCHEMA.VIEWS for views. Each query orders by name so the output is stable. I also name the DataSets "tables" and "views" instead of leaving them blank. I am keeping the existing shared-command pattern rather than building a new command. Other methods in this class reuse the same shared command and connection, so I should not change how these two methods use them.

Tests against a fresh SQLite file should check a few things. A created table appears in the table list, sorted. A created view appears only in the view list and not in the table list. sqlite_sequence stays out once an AUTOINCREMENT table exists. The server branch probably also needs a look once a SQL Server instance is available to test against.